The event handling and device-listing code in the COM client API is hard to read. Descriptions that are already strings get converted to strings again. Local names are misleading: a single operator is called "Operators", a single device element is called "xmlEntitys", and the channel-collecting helper has a misspelled name with a parameter called just "p". I want these spots tidied so the code says what it means and new maintainers aren't misled. The logged messages, error callbacks and generated DEVICELIST/OPERATOR XML should stay exactly as they are.

The event handler builds log and error callbacks from `ge.Description`. That value is used with `Contains` in the SIEMENS logoff check and concatenated into a console line, so it is probably already a string. Each time, though, the code calls `.ToString()` on it again before handing it to `CallbackMessage` or to `Console.WriteLine`. The calls do nothing useful and suggest to a reader that the type is something else. I'll drop them in the logoff log branch and in the unmatched-description branch, which prints the KNOWN console line and reports `MsgType.err`.

One subtlety is null. `.ToString()` on a null `Description` would throw. String concatenation turns null into an empty string, and passing it straight through would hand null to `CallbackMessage`. In the logoff branch the condition has already called `Description.Contains`, so null cannot reach it. For the unmatched branch I still need to look at what the earlier conditions in the chain touch, and at how `CallbackMessage` treats a null text. I am not adding handling for null here. I am only noting that this is the one place the output could differ.

Naming is the other half. In the server-event XML, `var Operators = ge.Operator as IOperator` holds one operator, not a collection. It is also capitalised like a type. `eventOperator` reads correctly and doesn't clash with the `operator` keyword. The OPERATOR element's content must not change. It stays empty when the cast yields null, and otherwise it is first name, space, last name. In the device listing, `xmlEntitys` is the single DEVICE element built for each `objDevice`, so `xmlDevice` fits. It is still declared null outside the loop and reassigned per device, and it is still added to DEVICELIST after its relatives are attached.

The helper `GetChannelChildrun` is misspelled. Its int parameter `p` is passed as the object ID to `_client.GetRelatives`. I'll rename them to `GetChannelChildren` and `id`. The method is private, so the device-list loop in this file is probably the only caller. I'll still search the project for the old name, including any reflection or string references, before trusting that. The doc comment above it already describes the channels-three-levels-down behaviour. It needs no wording change, and I'm not touching the recursion or the null-array skipping at each level.

I could also merge the repeated branches or restructure the DEVICE construction, but I'd rather not. The aim is a pure readability pass with no behavioural change. Mixing in structural edits would make it harder to confirm that the DEVICELIST and server-event XML stay byte-for-byte the same. The same spirit runs through the companion cleanups in the session setup and the HR error printer. There, one-use locals for the server name are folded away. Type-specific branches that all printed `Message` collapse into a single `Console.WriteLine(exc.Message)`. The doc comment on `accessGroupSaveChanges` also drops its claim about producing no console output.

For verification, a test should feed a known device with channel relatives through the listing path. It should assert that the DEVICELIST XML, with its DEVICE, ID, TYPE, SUBTYPE and CHANNEL children, is unchanged. It should also raise a system event with an operator and one with a null operator, and check that the OPERATOR text is the full name and the empty string respectively. Finally, it should raise a SIEMENS logoff event and an unmatched system event. It should confirm that the log and err callbacks receive the same description text as before and the same `OnEvent(...)` label.